The skill code in the DFSkill namespace still builds the numeric arguments it passes to the Lua skill scripts with a type from the LuaInterface namespace. The rest of the skill module is moving to depend only on EvteVex, which already provides LuaScriptMgr. As long as LuaInterface is referenced, the skill code cannot compile without that extra namespace. Initialising skill data, updating skill data and setting a skill talent should keep calling the same Lua functions with the same values, with no remaining reference to LuaInterface anywhere in the skill code.

Today, InitSkillData2Lua, UpdateSkillData2Lua and SetSkillTalent each fill a reused array: mFourNumArgs for the two four-argument calls and mOneNumArgs for the talent call. The array holds LuaInterface.LuaNumArg values built from the skill id, level and section bytes. The array goes to Bean<LuaScriptMgr>.Instance.CallLuaFunction_numRetnumArgs, and any result other than 1 is logged as an error. The arrays are refilled on every call, so their contents only matter for the call in progress.

The need comes from the element type. It is the only thing here that ties this class to LuaInterface. The script manager is reached through EvteVex, and the matching skill shortcut lookup in the sibling class is being switched to EvteVex.LuaNumArg at the same time. If both sides don't agree on one argument type, the array can't be handed to CallLuaFunction_numRetnumArgs. So I'm changing the field declarations and every construction site here to EvteVex.LuaNumArg.

I could add a using alias or leave a `using LuaInterface` at the top. That would undercut the point, which is to drop the namespace from the skill code; another file is already removing its `using LuaInterface` for the same reason. I'm writing the fully qualified EvteVex.LuaNumArg, matching how the shortcut code qualifies EvteVex.Bean and EvteVex.LuaScriptMgr. That keeps the name unambiguous even if some file still imports both namespaces.

The details to watch are the constructor inputs. skillId and skill_id are int, skillLv is byte, and curSec and nextSce are sbyte. EvteVex.LuaNumArg has to accept all of these, probably through implicit widening to its numeric parameter, and still carry negative sbyte values through with their sign. I'll confirm that its constructor and the parameter type of CallLuaFunction_numRetnumArgs line up. The Lua function names, the check against 1 and the log calls stay exactly as they are.

Alongside this, the skill time enum is being consolidated. SKILL_TIME moves out of the large EvteVex enum file into its own definition, so the namespace doesn't end up with two of them. TIME_INSTANT keeps the value 1 it had in the larger file, and several unused enums are dropped from that file. I'll search the project for any other reference to LuaInterface.LuaNumArg or to the removed enums. A test should pin down three things: each of the three methods still invokes its Lua function with the same argument count and values (including a negative section value), a return of 1 produces no error log, and any other return logs the error with the skill id.